The desktop UI can check for updates and read the software list, but it cannot ask the service to install, update or otherwise act on a single component, or cancel an action already under way. Users need to start and stop these actions from the UI.

Today the model talks to the background service through SendMessage. It handles update checks and reports failures through NotifySoftwareUpdated. Nothing in it tells the service to run an action on one component. The cause is a gap in the model interface itself: ISoftwareModel exposes CheckForUpdates, IsAvailable and SendNotifications, and nothing for per-component actions. I'll add two fire-and-forget methods to the interface. One takes the component Guid, the version string and a SoftwareTaskTypes value. The other takes the action's Guid. Each wraps a new versioned message, BeginSoftwareActionMsgV1 or CancelSoftwareActionMsgV1, and goes out through the existing SendMessage. That path is already in use, so I avoid a new request/response channel. Progress probably comes back through the existing notification flow.

The design-time model also implements the interface, so it needs empty stubs. The interface file needs a using for the enums namespace. The tray-icon import moves from Hardcodet's namespace to H.NotifyIcon, and the package reference probably changes with it. The message contracts and the service-side handling of them still need a look. A test should pin down that each method sends exactly one message carrying the same component id, version, action type or action id it was given.